When a downloaded DLC string table is listed in the manifest but can't be read, for example because the file is just "{}", localisation wipes out or breaks the shipped strings. The game should keep showing the shipped text, such as "Privacy terms", and raise no error.

In the localisation loading code, a manifest entry for the language, or for the English fallback when DownloadDLC is on, leads to LoadDataBlobFromFile<LocalizationStringData>. The comment there says a file that is listed but fails to load returns null. The code then always replaces LocalisedStrings (or LocalisedStringsFallback) with a new empty dictionary and iterates over the result. With null that iteration probably throws, and the shipped strings have already been thrown away.

I'll rebuild each dictionary only when the loaded data is non-null, so a failed load leaves whatever was there before. Both the language block and the English fallback block need this guard. I considered swapping in an empty list on null, but that would still clear the shipped text. The test should serve a "{}" file as the English DLC, run 60 frames, and then check two things: Cafe.TextAt for the privacy title still returns "Privacy terms", and no errors were logged.